Scheduling a wake-up can fail without anyone noticing. If any of the native calls that convert the file time or register the run-at-time fails by returning zero, the code carries on and reports nothing. The run silently never happens. A failed registration should surface as the existing "Code: #65" error, like any other failure there.

The try block makes three native calls in turn: FileTimeToLocalFileTime, FileTimeToSystemTime and CeRunAppAtTime. It throws the "Unable to run … Code: #65" exception only when something raises an exception. These APIs report failure by returning zero and do not throw. So a failed conversion passes a garbage SystemTime on to CeRunAppAtTime. A failed CeRunAppAtTime just returns, and the caller believes the app is scheduled. The comment already promises that any failure surfaces as #65, and the code doesn't keep that promise.

I'll check each return against zero and throw a plain Exception inside the try. The existing catch then rewraps it into the same #65 message, so callers see only one kind of error. The alternative is to throw the #65 message directly at each call site. That would repeat the string three times, and the shared catch exists to avoid that. Stopping at the first zero also keeps a bad SystemTime from reaching CeRunAppAtTime. I'll update the comment to say that zero returns count as failures. I should probably check that the P/Invoke declarations in Native return an integer type for these three calls.